The maze room, the third room drawn from x 80, comes out broken. Passages jump between the top and bottom of neighbouring columns. Carving stops early, leaving parts of the room untouched. If the layout code runs again, the maze gets carved a second time. Building the board also leaves stray empty GameObjects in the scene. Separately, random placement never picks the first grid cell. I want the maze to cover the whole room as one proper maze, built once per board. The scene should have no junk objects, and random picks should include every cell.

Today the floor loop starts each cell with `toInstantiate = new GameObject()`. That puts an empty object into the scene on every iteration, even when a floor tile later replaces it. In the maze room, where i is 40, nothing replaces it, so that empty object is also instantiated at each position and parented to boardHolder. I'll start from null and skip the Instantiate call when no prefab was chosen. Then the maze room gets no floor tiles and no placeholders, and the other rooms look the same as before.

`RandomPosition` uses `Random.Range(1, gridPositions.Count)`. The integer overload excludes the maximum, so index 0 can never come up, and the first cell is never used. The lower bound should be 0. The enemy elf's `RandomPosition` has the same bug and needs the same fix. One thing changes with this: a list with a single entry becomes usable, but an empty list still fails. The callers that pick until a cell is free need to check that one is left, and BoardCreator's room setup is gaining that check.

The maze itself has three problems. First, `AddWalls` and the carving code step between columns by `columns - 2`. The maze cells are probably stored one column after another, `rows - 4` cells per column, so that stride lands on the wrong cell. Second, the ±1 neighbours are added with no check, so a cell at the end of one column connects to the start of the next. That is where the wrapping passages come from. Third, the loop runs `while (walls.Count < 80)`, which stops once the frontier holds 80 entries instead of when there is nothing left to open. That leaves parts of the room uncarved.

I'll change the column stride to `rows - 4` in `AddWalls`, in the neighbour lookup and in the two-step carve on both sides. I'll allow +1 only when `cellIndex % (rows - 4) < (rows - 4) - 2`, and -1 only when it is at least 2. This keeps moves within one column, where the cell beyond the wall is also in range. The loop will run while the frontier is non-empty, which is the normal end condition for a randomized Prim-style carve. The range check at the top of `AddWalls`, and the one in the loop, still use `columns`. I'll leave them alone but should confirm they don't clip the first or last column now that the stride has changed.

The layout method can be called once per object array. Each time it reaches offset 80 it would run `LayoutObjectAtMaze` again on `visited` and `walls` left over from the last run. I'll call it only while `visited` is empty, so the first call carves the maze and later calls skip that room. Resetting the lists on every call would be the other option, but then one board could get two overlapping mazes. Guarding on `visited` keeps one maze per board, as long as the lists are cleared when a new board is built, which I still need to check.

The room test should go beyond "some MazeWall exists". It should assert that every cell at even x from 82 to 100 and even y from 4 to 18 holds a MazeWall. That would fail under the early cutoff, the wrong stride and the column wrap. The existing checks that maze walls stay within x 81 to 100 should keep passing. So should the checks that ordinary walls and keys avoid 80 to 101.